The item-viewing screen checks whether the displayed inventory belongs to you, and picks which character to request an item from, using the unclear field `cc2`. It should use a clearly named player identifier, so the own-versus-other routing is readable and matches the rest of the code.

When an item is selected, this code compares `CurrentPlayer.cc2` with `Char.myChar().cc2`. If they match, it sends `SendByteAndByteOp42` with `idShop` and the item index. Otherwise it sends `SendIntAndByteOp94` with the other player's `cc2`. The field is the character's id, which is also what the chat handler compares against an incoming `charId`. The name tells a reader nothing. The member is being renamed to `playerId` on `Char`, so every reference, including this one, has to follow or the build breaks. The inline comment that mentions `cc2` needs updating too.

I'm doing a plain rename and leaving the logic alone. The comparison and the two network calls keep their arguments and order, so the own-versus-other routing should behave exactly as before. The other screen's `ClearState`/`doBanThan` check and the action menu cases use the same field and change the same way. A test should confirm two things. Viewing my own inventory still requests through `idShop`. Viewing another player's inventory still sends that player's id along with the item index.